Opening the FAQ help dialogs in the MA module leaks resources. One handler builds an extra help form that is never shown, and neither modal help form is released after it closes. Every help request should leave nothing behind once its dialog is closed.

In the handler that fills dtblFAQRelInfo and opens the related-FAQ help, the code first builds a frmSTHelp with getAllFAQInfo() and the key "1001031". That form is never shown or used. Then it builds frmNetHelp from dtblFAQRelInfo and calls ShowDialog on it. The other help method builds frmSTHelp with "FAQMAGENINFODE1" and also calls ShowDialog. A form shown with ShowDialog is not disposed when it closes. So each help request leaves window handles and controls alive until the finalizer runs. The unused form also costs a getAllFAQInfo() query on every call, which is probably a leftover.

I'll delete the unused construction and call Dispose after each ShowDialog returns. A using block would also work and would dispose on exceptions too. I'm keeping the direct call to match the surrounding style. A test should confirm that both dialogs still open with the right data and that repeated opens don't grow the handle count.